The Windows client uninstaller still resolves its install root under Program Files, and its installer log folder under the local application data folder, using the old product folder name "EveSicCentral". The product now installs under "CyvoNixCentral", so the uninstaller has to look there. Otherwise it targets a folder that no longer holds the install and writes its logs to a stale location.

In ClientUninstallation, the code checks a list of known folder names under Program Files. That list holds only "EveSicCentral". It returns the candidate when the current directory equals it, or when the parent of the current directory equals it and (probably) the current directory is an "uninstall-" stage folder with a 32-hex suffix. If neither matches, it falls back to the same name. The log path passed to RunScript also joins LocalApplicationData with "EveSicCentral" and "Installer". With the product renamed to CyvoNixCentral, all three places point at the wrong folder.

I could keep the old name in the candidate array alongside the new one, since the loop is built to hold several. But the fallback and the log path each take a single name, so I'm replacing the name in all three spots to keep them consistent. If old installs still need cleaning up, that is a separate concern. The installer, the uninstall script and any registry entries probably hard-code the folder name too, and those need the same rename. A test should cover three cases: running from the install root, running from a stage folder, and running from elsewhere. All three should resolve to Program Files\CyvoNixCentral.